The device request-signing code splits the text it signs into a separate one-line helper that only one caller uses. This makes the format harder to read next to the signature it feeds. I want the format visible in one place, with signatures byte-for-byte unchanged so requests keep being accepted.

Today the signing method gets the identity key and a Unix timestamp in seconds. It calls SignedText to build the string, signs its UTF-8 bytes, and returns the public key hex, the timestamp and the base64 signature joined by dots. SignedText has exactly one call site. It builds the upper-cased method, the path and query, the timestamp, and the lower-case hex SHA-256 of the body, separated by newlines. A null body is hashed as an empty array. The helper adds a hop without adding reuse, much like the default auth proxy port constant that is being folded into its single use.

I will compute the body hash into a local and build the same interpolated string inline, then delete the helper. Every detail has to stay identical: the upper-casing, the "\n" separators, lower-case hex, and empty-array hashing for null. Otherwise the other side probably rejects the signatures. A test should fix a timestamp and check the exact signed text for a null body and for a non-empty body.